The chart plug-in is still built against the old Evleria plugin host API. The host now ships as Noren, and its interface, log call and chart utilities carry Noren names. The plug-in has to compile and load against the Noren host, log through it and convert timestamps through it, and it should keep working the same as before.

The plug-in entry class imports EvleriaPlugin twice. It has an `IEvleriaApi GetEvleriaApi` property that the host fills in. In `GetPlugger` it copies that into `SolriLiatores.evleriaApi`, together with the settings window and the UFT actions. The view models log through `Evleria_AddToLog`, and the chart data classes convert timestamps with `EvleriaChartUtils.GetDate`. Once the host assembly moves to the NorenPlugin namespace, none of this compiles. The fix is a rename and not an adapter layer: the host sets the exported property through the plugin contract, so its name and type have to match `INorenApi GetNorenApi` exactly. A shim would only keep dead names around.

The `SolriLiatores` store has to expose `norenApi`, and every log call moves to `Noren_AddToLog`. The `EvleriaTimeStamp` field on the time-price params probably keeps its name for now, so I leave it alone. While I'm in there, I drop the duplicate using and the unused theming-helpers import. A test should check that `GetPlugger` passes the injected `GetNorenApi` on to `SolriLiatores.norenApi`.